Comments across the data layer are full of internal tracking tags: ticket codes like ROAD-042, BACKLOG-079 and READ-AHEAD-102, and spec section pointers like §92d or EXTENSIONS.md §4.4.4. Outside the planning tools they point at, these tags mean nothing to a reader. They add noise and will go stale as tickets close or documents move. I want them stripped from the airport service and its interface, and from the other data-layer files too. Each comment should still read as a complete sentence that says what the code does. No behaviour should change.

Right now the comments in AirportService tell the reader what a field or block does and carry a tag, in parentheses or at the front. One example is the in-memory running count of reads per company per hour, marked ROAD-042. Another is the cached list of airports with FBOs, _fboAirports, marked BACKLOG-079. Others sit on the cancellation of the read-ahead source before waiting on the semaphore (BACKLOG-080, BACKLOG-091), the wait after a failed read before trying again (BACKLOG-060), the shared read check (ROAD-056), and the CanRead switch (ROAD-002, BACKLOG-057). The prose already explains the code fine without the tags. The tags only help someone with access to the tracker, and they rot as that tracker changes.

The cause is plain habit: tickets were cited in comments as the work was done. I could move the references into a central index or replace them with links, but that keeps the coupling. Deleting them is better. Where a tag sits in the middle of a sentence, as in "What's going on at the airport now (ROAD-014): a disruption…", I drop the parenthetical and keep the colon so the sentence still reads. Where a tag is followed by a colon that explains something, as with the section marks in TripService and FlightLogStore, I keep the colon and the explanation.

A few edge cases need care. The CanRead doc comment ran onto a second line holding only "(ROAD-002, BACKLOG-057).", so it should collapse to one line ending in a full stop. The alerts comment tagged READ-AHEAD-102 had no final punctuation after its tag, and I leave the wording alone rather than rewrite it. The ReadAheadOrderAsync doc comment spans several lines. Only the first line loses its tag, and I have to make sure the line break still reads well. In the EFB state file some param docs began with a tag and a dash, such as "RWX-01/G1 — this flight's…". Those should start with a capital letter once the tag goes. The "MUNI-02's EFB-shaped values" phrasing becomes "The EFB-shaped values". I have to keep descriptive words that only look like references, such as Russell, BALT and lag_fireteam. Those are domain names, not tracking tags.

Other files change too. The IAirportService summary for ReadAheadOrderAsync repeats BACKLOG-079 and should match the class. TripService cites spec section names, FlightLogStore uses § numbers, and the EFB records cite EXTENSIONS.md and RUSSELL.md sections plus "MidFeature D29". The rest of the project probably has more of these, so a search for patterns like ROAD-, BACKLOG-, § and ".md §" is worth running before I call it done.

Nothing executable changes. The semaphore handling, the ObjectDisposedException catch, the exception filter and the MayLook gate stay exactly as they are. The log message texts are string literals, not comments, and I have to check that none of them carried a tag, or users would see a different message. The strings in the hunks here carry none.

There is no behaviour for a test to pin down. What matters is that the build and the existing tests pass unchanged, and that XML doc comments stay well-formed, with every summary and param tag still closed, so documentation generation doesn't warn. A repository-wide grep for the tag patterns afterwards is the practical check that nothing was missed.